A profile's hash code only considers how many stream infos it has, not what they contain. Profiles with the same number of streams but different settings all hash alike, which weakens hash-based lookups and sets of profiles. The hash should reflect the stream contents and stay consistent with the existing element-by-element equality.

Right now Equals handles nulls by hand and then compares the StreamInfos arrays with LINQ's SequenceEqual, so two distinct arrays with equal contents, such as a deep clone, count as equal. GetHashCode, however, only mixes in StreamInfos.Length. That is not wrong, because equal arrays have equal lengths, but any two profiles with the same stream count and the same SubInfo collide. I want the hash to depend on the array contents. I also want Equals and GetHashCode to go through one comparer so they cannot drift apart.

StructuralComparisons.StructuralEqualityComparer covers both. Its Equals treats two nulls as equal and null versus non-null as unequal, and it compares arrays element by element with each element's Equals, as SequenceEqual does now. Its GetHashCode combines element hashes, which gives me the matching hash. With it, System.Linq is no longer needed here, and I can swap that using for System.Collections. I keep the IsNew short-circuits and the explicit null guard in the hash.

This only holds if the stream info type overrides GetHashCode in line with its Equals, which still needs a look. A test should check that a profile and its deep clone are equal and hash the same. It should also check that two profiles whose stream arrays have the same length but different contents are not equal, and that a null StreamInfos on one side only makes them unequal.